The trexLib code that builds package stock movements does not compile together with the rest of trexLib. This file wraps its part of the class in the PBT namespace, while other trexLib parts are declared without a namespace. It also pulls in many libraries the project does not reference. PaketStokHareketOlustur should be callable on the same trexLib as everything else, and callers should be able to omit the entry/exit flag and get an exit.

Right now this file declares `partial class trexLib` inside `namespace PBT`. Other trexLib parts sit at global scope, so the compiler sees two separate classes. PaketStokHareketOlustur then is not a member of the trexLib that other code uses. The header also imports WinForms, SqlClient, SQLite, log4net, Newtonsoft, Ionic.Zip, YazarKasaDll, PBTAppStarter, TabControl and others. Several of these are probably not referenced by this project, and any one that is missing breaks the build. I could have moved every other partial into PBT instead, but the other parts and their callers already assume a global trexLib. So I drop the namespace wrapper and its closing brace. I also cut the imports down to System, System.Data and System.Collections.

I still need to confirm that StockTrans and whatever else the method body uses resolve without the removed usings. I will also make `Giris` default to false, so the method books an exit when a caller leaves the flag out. This follows the same default-to-false pattern as KarakterTamamla and MsgSor. Callers that pass the flag explicitly behave exactly as before. A test should check that the project builds with a single global trexLib. It should also check that calling PaketStokHareketOlustur without Giris books QUANTITY as an exit, and that passing true still books an entry.